The DairySync button in the item window repeats the same open-connection-then-show-form routine that the GlobMail button uses. Each copy has its own error handling. That duplication is likely to drift apart, so both buttons should open their forms through one shared path.

Today CbbDairySync_click calls oai.openConnection and oai.openDcfn and swallows any SystemException. Then, if oai.oleDbConn is open, it sets fSync.oai, shows the form, pumps DoEvents and reports failures with a message prefixed "fSync Exception:". CBBGlobMail_Click in OutAddIn has nearly the same block. I'll move that block into a Friend showForm on OutAddIn that takes any Form. It opens the connection and dcfn on the current TPA020 row and shows the form only when the connection is open.

Once showForm opens dcfn itself, openDcfn has no callers of its own. I'll fold its query into showForm and drop it, but I still need to check nothing else calls it. The handler assigns oai before the form is shown. The message prefix becomes form.Name, so its wording will differ. A test should confirm the form is not shown when the connection fails to open.